The agent services code no longer builds against the current domain and ledger types, which blocks the test project, including the new commission and agent-summary sums tests. Recording a commission on a float account, posting its journal voucher, and checking whether a float account has had recent outgoing activity should all compile and behave as before. They should use the transaction kinds, payment status and journal-line fields the rest of the platform now uses. Until this is fixed, agent commission staging and the float-activity check cannot be built or tested.

`StageCommissionAsync` and the float-activity check in `AgentService` refer to names that probably no longer line up with the shared types. The commission transaction is tagged `AgentTxnKind.WalletCommission`. The journal lines pass a `Narration:` argument to `JournalLineInput`. The outgoing-kind filter lists `BillPayment` and `MerchantPayment`. The payment filter compares `p.Status` against `PaymentStatus.Voided`. The method also declares a named tuple `(Guid Id, string Number)`. If `IAgentService` declares the tuple with different or no element names, that alone is a compile error on the implementing method.

I plan to follow the current contracts rather than add aliases back into the domain. Aliases would leave two names for one kind and split the agent summary, which classifies transactions by kind. The tag becomes `AgentTxnKind.Commission`. The lines use `Memo:`. The filter uses the single `AgentTxnKind.BillPay`, since bill and merchant payments appear to be one kind now. The voided check uses `DocumentStatus.Voided`, which payments appear to share with documents. The signature becomes `Result<(Guid, string)>` to match the interface. Callers that read `.Id` or `.Number` off the result need a look, because they may have to deconstruct or use `Item1`/`Item2`.

The behaviour should stay the same. The commission still debits the float account's ledger account and credits commission income for the same amount, under the `{VoucherPrefix}{Kind} {Number}` description. Because `Kind` now renders as "Commission", that description text changes, and anything matching on it should be checked. The activity check still counts cash-in, send-money, recharge and bill-pay, plus non-voided outgoing payments after the cutoff. Tests should pin the kind a staged commission gets, the balanced journal, and that a voided outgoing payment does not count as activity.